Several properties on this quote/order entity have the wrong types. OrderClosedAt is a non-nullable DateTime, though open orders have no close date. OrderStatusCode and SalesRepUser are plain strings, though callers treat them as linked entities. Callers need these typed correctly so their code compiles and works.

Right now the entity declares OrderClosedAt as a non-nullable DateTime. Any order that hasn't been closed therefore has to carry some placeholder date instead of an empty value. OrderStatusCode and SalesRepUser are declared as strings. The callers probably navigate into them as a status-code entity and a Users record, the same way they use CreatedByNavigation and RecordedBy. I'm making OrderClosedAt a nullable DateTime, turning OrderStatusCode into an OrderStatusCode navigation, and making SalesRepUser a Users navigation. The related models are getting the same treatment: string placeholders become real navigation types.

Swapping in types instead of adding parallel properties keeps the names callers already use. Anything that reads OrderClosedAt will now have to handle null. Code that assigned strings to these properties, or compared them as strings, still needs to be checked. Any mapping configuration for the relationships, and the foreign key columns behind them, need a look too. A test should load a quote with no close date, a linked status code and a sales rep, and check that each one comes back typed correctly.